GPUI_Manager has nowhere to keep per-index collider state. When a procedural visual's collider is enabled or disabled, or its override distance changes, that state is lost. An item that reaches the manager more than once in a tick can also be handled twice. The manager should track collider enable state and override distance per index, and should process each item at most once per tick.

Right now GPUI_Manager holds only placeholder ids and the static zero and identity matrices. It stores nothing about colliders. ProceduralRBALVisuals.VisualPkg already carries isEnabled, hasOverride and overrideDistance, and GetOrFindColliderForIndex takes a GPUI_Manager. So callers probably expect the manager to hold the matching runtime state keyed by collider index. I plan to add two dictionaries keyed by int index: one for the enabled flag, and one for override distances. EnableColliderAtIndex just overwrites the enabled entry. ChangeColliderOverride stores the distance when hasOverride is true and removes the entry when it is false. That way "no entry" means "no override", and I avoid keeping a separate bool alongside the float.

For the per-tick guard, I key a dictionary by the ushort item and store the last tick it was seen. TryMarkColliderItemForTick returns false if the stored tick equals the current one. Otherwise it records the tick and returns true. Tests should cover these cases: a first call returns true; a repeat call in the same tick returns false; a new tick returns true again; and clearing an override removes the entry. Nothing prunes stale entries yet, so I still need to check whether these dictionaries should be cleared when the scene changes.